When a stock count receipt is filled from the system balance, rows nobody counted get a first-count quantity that is converted into the row's unit. The count's unit is still recorded as the product's base unit, so the quantity and its unit disagree and later steps misread the count. The auto-filled count should be stored in the row's unit and labelled with that unit.

In the auto-fill loop, a row with all three counts at zero is validated and then skipped if its balance at the count date is negative. Otherwise `BirinciSayimMiktar` is set from `_kalanHes.TarihKalanMiktar` through the three-argument `UrunBirimService.QuantityTransform` with `item.UrunBirimId` as the target. After that, `BirinciSayimUrunBirimId` is set to the base unit from `GetUrunBirim(item.UrunId, BirimTuru.BaseUnit)`. So the number is in the row's unit, but it is labelled as base units. Whatever later reads the count with that unit, probably starting with `SetCountReceiptRowsProperties`, gets the wrong scale whenever the row unit is not the base unit. I could go the other way: skip the conversion and keep the base unit as the label. But the comment says the balance is meant to land in the row's unit, which is the unit the user counts in on that row. So I keep the quantity and its unit together in the row's unit. I also switch to the `QuantityTransform` overload that takes the base unit id as the source and `item.UrunBirimId` as the target, so the conversion states plainly that the balance is in base units. I also call the validation through `StokhrkDetayService` rather than the `_StokhrkDetayService` field; how those two are connected still needs a look.

A test should use a product whose row unit holds several base units. It should check that the filled first count equals the balance divided by that factor and that `BirinciSayimUrunBirimId` equals the row's `UrunBirimId`. When the row unit is the base unit, the quantity should come through unchanged. Rows with a negative balance, and rows the user already counted, should stay untouched.